Choosing Continue after level 15 in the example game loads the loader scene instead of the outro. The outro scene that EndLevelFeedback names is missing from the example's build order, so it never plays. The last level should continue to the outro, as in the real game.

RegisterLevels registers, in order, the start scene, the menu, level1 to level15 and then the loader. Continue loads the level after the current one by index, so finishing level15 lands on the loader. EndLevelFeedback names "OutroPc", which is not registered at all. The example's build order therefore doesn't match what the game code expects, and a load of that name would probably fail.

The fix is to register "OutroPc" right after the level loop and before the loader, and to update the summary comment to list the outro. I'm not adding special handling to Continue, because index order is how the game already works and the build order is the part that is wrong. The name has to match exactly what EndLevelFeedback uses. The test should start a new session, load level15, note loadedLevel + 1, then load "OutroPc" and assert it lands at that index with no engine errors.